When the billing page is opened for a customer chosen on the main screen, it shows nothing: no data context is set, every binding stays empty, and the customer sequence passed in is ignored. This entry point should open in QR amount-entry mode with that customer already loaded, so staff can enter an amount directly.

Today the BillingPage(string custSeq) constructor only calls InitializeComponent and focuses amtInput. Its own summary admits that no DataContext is set and custSeq is never used, so the page comes up unbound. The fix is to build a BillingPageViewModel in the page. I pass BillingMode.금액등록_QR and ModalDialogParent, with null as the first argument, and assign it as DataContext. The customer goes through the view model's existing customerRegCallback with isConfrim set to true. I reuse that path rather than writing a second customer lookup in the page, so the customer loads the same way as when it is picked inside the view model. That callback is currently private, so it has to become internal.

The view model's mode switch also needs a case for 금액등록_QR. Without it, the QR mode would probably skip the pay-in-full default that 금액등록 sets from InstallmentList[0]. What happens with an empty or unknown custSeq depends on the callback and still needs a look. A test should confirm that this constructor produces a QR-mode view model as the DataContext, that the given customer is loaded, and that the first installment entry is selected. I can also drop the page's unused usings while I'm here.